The design-time collection editor source for FarPoint.Win.Spread.Design is full of comments that cite internal bug-tracker IDs. Some are bare markers like "//bug476203" or "//bug368478". Others carry suffixes like "BUG: 476218", "(bug id: 450703)" or "DOM#118882 / ... #4612". These references mean nothing to anyone reading the code without access to that tracker, and they clutter it. I'd like them stripped out, keeping any comment text that actually explains the code, with no change to behavior.

The editor wires form.VisibleChanged and form.Shown (which goes to form_FormLoad) and computes readOnly and the designer host. It reverts SelectionPolicy on wrapped sheets and handles the SheetViewCollection path with ClearInnerListOnly. Several of these spots have comments that are only a tracker number, or an explanation with a ticket reference appended. The references point outside the codebase, so they give a reader nothing to act on. A bare "//bug476203" above a handler subscription doesn't say why the subscription exists.

For bare markers I delete the whole line: above form.Shown, above the form_FormLoad method, and before the IDesignerHost lookup. Where a comment carries real explanation, I keep the explanation and drop only the ticket text. That means "Fix for incorrect value of SelectionPolicy for wrapped sheets" stays. "Fix for freeze at colletion editor - In multidocument" stays too; I leave the typo alone, since fixing it isn't the goal here. In the ClearInnerListOnly comment, "Fixed for DOM#118882 / Index zero invalid #4612" shrinks to "Index zero invalid", and the sentence about "Designer and Wrapper" and ResetInnerList is kept. form_FormLoad already has its own comment about protection being read when the form is shown, so removing the marker above it loses nothing.

Only comments change; no statement, signature or event wiring is touched. That leaves nothing behavioral to test. The check is that the project still compiles and that the design-time editor behaves as it did. A grep of the rest of the project for similar bug-ID comments probably still needs a look if the cleanup should be consistent, but this change limits itself to this file.